The test scene helper cannot yet stage the dining room properly. A test cannot get at the scene's camera, since the camera is built only inside the scene reset. Sound scripts get no clips, so anything that plays them has nothing to play. The progress bar starts empty rather than full. New dining-room tests need a camera they can hold, voiced sound scripts, and a full bar, without building these by hand each time.

Right now the reset routine clears the KeepThisValue state. It then builds a "Main Camera" object at z -10, tags it MainCamera and adds a Camera, but keeps nothing it made. A test that wants the camera has no handle on it. So I move that camera setup into its own public method that returns the Camera, and the reset calls it. Every scene still gets its camera, and a test that needs it can call the method directly. Scene.Bar builds a tk2dUIProgressBar and leaves Value at its default. I set it to 1 so the bar starts full, which is probably what the game assumes at the start of a meal.

For the sound scripts, I don't want to wire up every AudioClip field by hand; DiningRoomSoundScript probably has many. I'm adding a generic extension method that uses reflection. It goes over the public fields of T, and each field of type AudioClip gets a new clip named after that field, with a length that defaults to 0.5. It returns the script, so it chains after Part<DiningRoomSoundScript>(...). Because it uses typeof(T) and not script.GetType(), it covers only the public fields of the static type. Non-public fields stay null. The new dining-room tests should show that each clip carries the field's name, that the bar reads 1 when created, and that the camera tagged MainCamera is the one returned.